The test classes each carry their own copy of the "pump UI jobs until a condition holds, fail after a timeout" helper, and the copies have drifted. MainTests never runs the dispatcher one final time after the condition holds, while UiTests does. I want one shared wait behaviour so every suite waits the same way.

Right now MainTests.Until loops: it asserts the 30000 ms default hasn't passed, runs Dispatcher.UIThread.RunJobs, then delays 20 ms. It returns as soon as done() is true. UiTests has the same loop but makes one more RunJobs call after it exits, so any work posted while the condition became true gets flushed. SessionTests.Settle repeats the loop inline, with a hard-coded 30000 and a condition built from !Session.IsBusy and the optional done. I'll put one static Wait.Until next to TestApp with the UiTests behaviour, including the trailing RunJobs. Each class keeps its private Until or Settle as a thin forwarder, so call sites don't change and System.Diagnostics drops out of each file.

The behaviour change for MainTests and SessionTests is that final dispatcher flush. It should only make waits more thorough, but a test that relied on not draining pending jobs could shift. I'd want to check the existing Settled-based tests still pass. When done() is already true at the start, the loop body is skipped and the trailing flush still runs.